The in/out traffic reports show the wrong number in the total contract break fields. They repeat the "break while present, unpaid" total instead of the total contract break. Every report variant should show the real contract break total so payroll reviewers can trust these figures.

In this report, Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break get their value from a TimeSpan built from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the unpaid-present-break total, so the contract break pair always matches the unpaid-break figure. The actual contract break sum is never printed. I will build the TimeSpan from TotalAllContractBreak and keep the formatting as it is: hours to "0.##" for the total, and the integer hour part plus ts.Minutes as "00:00" for the mid field. The other fix would be to change how the unpaid value is calculated, but that value is correct for its own fields. The mistake is only which source these fields read.

The same wrong source appears in many sibling report classes in InOut_Traffic, so each one needs the same one-line change. Some of those files cast to double or use Convert.ToDouble, and I'll keep those casts. A few comments there still say the pair mirrors the unpaid-break value, and those need a look so they don't mislead. A test should give the two sums different values and check that the contract break fields show the contract figure. It should also cover a total of over 24 hours so the hour part is not cut off.